Static abilities printed on permanents do nothing on their own today. An aura that takes control of a creature, or an anthem that pumps your creatures, only works if a test or caller builds the modification by hand and registers it as a continuous effect. Static abilities that prevent or change events, such as damage, do not act at all. Replacement effects set up by a source also keep working after that source leaves play. A permanent's static abilities should apply exactly while it is on the battlefield and stop when it leaves, as the rules require.

The existing control test shows the gap. It parses "gain_control", pulls the one modification from StaticModifications, and hands it to AddContinuousEffect along with the bear's id. So the engine can apply a control change, but nothing links that change to the aura that grants it. Moving the aura to the graveyard would leave the effect in place. On the event side, ReplacementPipeline.Apply walks `_modifiers` in the order they were added and never asks whether their source is still around. Static event modifiers on permanents have no path into the pipeline at all.

My plan is to derive static effects from the battlefield each time they are needed, rather than registering them when a card enters and removing them when it leaves. Bookkeeping on every zone change would be easy to get wrong, and reading the board directly makes "while it is on the battlefield" hold by construction. For events, Apply should build its modifier list fresh on each call. That list is the added modifiers whose source is still on the battlefield, followed by every static effect that modifies events. A static modifier has no object filter, so it sees every event.

There are edge cases. Working out statics means reading characteristics, and characteristics now include statics, so an anthem that checks "you_control" would recurse without a guard. I will add a flag that makes characteristics skip statics while statics are being computed. Event modifiers also need "that much", "that object" and "that player" to refer to the event itself. I will give each modifier a copy of its source item carrying the event's amount, object and seat. With that, "set_event_amount" with no amount probably leaves damage unchanged. Another effect of the battlefield check is that a replacement stops once its source is in the graveyard.

The tests should pin the observable outcomes. In the first, bear's controller is 1 and elk's power is 3 while the aura and the anthem are on the battlefield; after both go to the graveyard, the controller is 0 and the power is 2. The second sends three 4-damage hits to player 1. The first hit goes through Echo alone, the second also meets Dampener set to 1, and the third comes after Dampener leaves and meets Ward preventing 1. Life should end at 12. In the existing move-event test, after the source goes to the graveyard, queued damage of 4 should take life from 19 to 15. The test helpers also need a way to build a scripted card from one ability string.